In the demo meter form, the clock's hour hand is fed the raw 24-hour value. Its dial only covers 0 to 12, so from 13:00 on the reading falls off the scale. Afternoon and evening hours should show on the same 12-hour dial, like a real clock.

Right now Watch_Tick sets mtrSecond and mtrMinute from DateTime.Now. It passes DateTime.Now.Hour straight into mtrHour.Values.Value. Hour runs 0 to 23, but the hour dial spans 0 to 12, so any afternoon hour is out of range. Taking the hour Mod 12 folds the afternoon onto the morning positions. I would rather do that here, where the value is fed in, than widen the meter's range, because a clock face should read 12-hour.

Edge cases: midnight and noon both become 0, which sits at the same place on the dial as 12. Hours 1 to 11 are unchanged, and 13 to 23 map to 1 to 11. A comment will note why the Mod is there. A check should confirm that 0, 12, 13 and 23 land on 0, 0, 1 and 11. The second and minute meters stay as they are.